The read-back test for BiSCNReadImage is weak. The buffer it passes as the last pointer shares a slot already registered with BiSCNSetReadBackFunctionEx, and it expects a trailing zero. That can't show where the trailing byte of the returned image comes from. The test should prove the byte is taken from the caller's buffer.

Right now the test fills the int32 at the start of m_block with 256. It registers the read-back callback with m_block+8 as the image area and m_block+4, +5 and +6 as the small output slots. Then it calls BiSCNReadImage with m_block+5 and a length of 1. It expects the data at m_block+8 to be the image followed by 0. Two things make that weak. Offset 5 is also one of the callback's output slots, so it probably gets written during the read. And a zero byte is what unwritten memory would hold anyway. The assertion could pass even if the one-byte input were ignored or taken from the wrong place.

I'll use offset 7 instead, which nothing else registers, and write a sentinel value of 9 there before the call. The expected tail of the image then becomes 9. That pins down that the byte passed to BiSCNReadImage is what ends up after the image data, and that it isn't clobbered by or mixed up with the callback's slots. The other assertions stay unchanged: the port name, the byte at offset 4 being 100, the cancel call, and the capacity checks.